The RPC server API wrapper file should build cleanly. Today the name `Constants` is probably ambiguous among the namespaces it imports, and it carries imports it no longer uses. A clean build matters so the wrapper can be driven from a small stand-alone console program.

The wrapper imports many PME namespaces. It includes `PME.Core` and several `PME.Contracts.QueryManager` ones, plus filter, troubleshooting and global-configuration namespaces. My reading is that another imported namespace also exposes a type called `Constants`, so an unqualified reference in this file no longer binds to one type. I could qualify every use, but a single alias pointing `Constants` at `PME.Core.Constants` fixes it in one place and leaves the call sites alone.

The imports for `PatchDirectivesFilter`, `Troubleshooting` and `PmeGlobalConfiguration.Objects` look unused here. Dropping them also shrinks the set of names that can collide. Before removing each one, I still need to confirm that nothing in this file refers to a type from it. The alias sits at file scope, above the namespace declaration. The check is a clean build, then feeding a few JSON-RPC lines through the wrapper's `Execute` to see that replies come back.